Upgrade spending is broken in a few ways. The plus buttons and the speed-boost menu label only stop spending when the spent count equals the star total exactly. If the count is already above the total, you can keep buying. A press on the speed-boost menu label does not spend a point. And holding R with the test reset enabled resets the profile every frame rather than once. Spending should stop at the total, each press should cost one point, and reset should fire once per key press.

In addFuel, addCameraExtend, speedBoost and upgradeMenuStats, every tap handler guards spending with a check that "UpgradesUsed" != TotalStars. A profile where UpgradesUsed is already past the total, for example after another group spent more than this group's stars, passes that check and keeps buying. I am changing each guard to "UpgradesUsed" < TotalStars, so any value at or above the total blocks the tap. In upgradeMenuStats the handler reads UpgradesUsed and writes it unchanged into "speedboost". The press therefore spends nothing, and pressing again gives the same result. I want the press to take the current count plus one and use that as the new speed boost, so it really spends a point. I also need to update the class summary and the inline comment so they no longer say the count is only copied. Separately, the reset component's Update uses Input.GetKey(KeyCode.R), which is true on every frame the key is held. Changing it to GetKeyDown makes the reset fire once per press.

The tests should pin this down. The reset test must release and then hold R so a fresh key-down is produced before the frame. In the plus-button test, setting UpgradesUsed above the group's stars and tapping should leave it unchanged. In the menu-label test, a tap should raise UpgradesUsed and speedboost together and update the text and the remaining-count label. A tap made once the count is already over the total should change nothing.